The generated protobuf serializers in the game.service.data namespace do not build against the ProtoBuf library the project uses. Every integer field write asks for a varint wire type by a member name the library's WireType enum probably does not have. Because of that, none of the message types can be sent: the client's operate codes, character IDs, stats, coin and talk fields. I want these serializers to compile against the library as it is and still put out exactly the same bytes on the wire. The server must keep decoding them unchanged.

Each Write method reads an int property into a local such as num, num2 or num7. If the value is non-zero, it writes a field header for that field number with ProtoBuf.WireType.Varint and then calls ProtoWriter.WriteInt32. Zero values are skipped. After the known fields, AppendExtensionData writes out whatever unknown fields Read collected. The logic is fine. The problem is the enum member name. The WireType in the assembly we build against probably spells varint as Variant, which is the older protobuf-net spelling, so every one of these header calls fails to resolve.

The fix is to refer to ProtoBuf.WireType.Variant wherever these writers ask for a varint. That is the member the library actually exposes. It is the same wire type 0, so the header stays (field << 3) | 0. The comments in the file say field 1 is the byte 0x08, field 2 is 0x10 and field 9 is 0x48, and those stay correct. The payload encoding does not change either: 150 is still 0x96 0x01, and a negative int32 still takes ten bytes. Nothing about field numbers, the zero-skip checks or the ordering of extension data moves.

I considered other routes and rejected them. I could cast the literal (ProtoBuf.WireType)0 at each call. That hides intent, and the comments explaining the header bytes would lose their anchor. I could add a local alias constant named Varint. But a name the library doesn't own invites confusion the next time someone regenerates or compares against protobuf-net docs. Upgrading the library to one that names the member Varint is a much bigger move. It would probably ripple into reader and writer APIs elsewhere, so it is out of scope for what is purely a naming mismatch. Using the library's own member name is the smallest change that is obviously correct.

This file is not the only place with the problem. The same Varint reference appears in the sibling serializers for loot and rewards, world boss, chat and ranking, in both the dest-style and writer-style code, and all of them need the same rename or the build still fails. In the ranking and world-events readers there is a separate compile issue. The repeated-item calls Read(null, reader) are probably ambiguous between Read overloads once everything resolves. Those need the null cast to the element type, StructRankingInfo or StructWorldEventsStats, so the intended overload is chosen. Any other serializer files touched by the same generator still need a look for either pattern.

On edge cases: fields whose value is zero stay unwritten, so a zero CharacterId still produces an empty body when there is no extension data. Negative values still go out sign-extended to ten bytes, since WriteInt32 is untouched. String and sub-message fields do not use this wire type and are unaffected by the rename.

A test should first confirm the project compiles. It should then pin the bytes. Serializing a message with field 1 set to 150 should yield 08 96 01. A message with only CyLevel set should start with 0x48. A message with all int fields zero should serialize to nothing beyond extension data. A negative int32 field should encode as a header plus ten bytes. Round-tripping each affected message through Write and Read should give back equal field values. For the ranking and world-events lists, each element should be read as its own instance.